On the transaction screen, the less and add amounts stop following their percentages once they hold any non-zero value. Changing the percentage or the row total leaves a stale amount, so totals come out wrong. A non-zero percentage should always set its amount from the current row total, and a typed amount should be kept only when the percentage is zero. The saved add amount should match what the screen shows.

Today the recalculation fills txtLessAmt and txtAddAmt from their percentages only while the amount box reads zero and the percentage is non-zero. After the first fill, say 250.00 from 10% of 2500.00, the box is non-zero. Editing txtLessPer or txtAddPer, or a change in msRowsAmt from row edits, then leaves the old amount in place. I want the percentage to drive the amount whenever it is non-zero, so I drop the zero-amount test and keep only the percentage test. Clearing the box before recalculating would also work, but it would wipe a typed amount even when the percentage is zero. Keying on the percentage alone keeps manual entry working when no percentage is set. The comments must change too, because they describe the old "typed amount wins" rule.

Then there is the stored add amount. data.AddAmt is taken from msrAddAmt, and it is unclear whether that variable reflects the value the box was just given. To be sure it matches the screen, I take it from txtAddAmt.Text.ToDouble(). data.LessAmt still comes from mlsLess. I still need to check that mlsLess is derived from the box after this point, or it could go stale the same way. A test should pin these cases: 10% of a 2500.00 total gives 250.00. Changing the percentage or the row total with a non-zero amount already present updates the amount. A zero percentage keeps a typed amount. data.AddAmt equals the displayed add amount, including when it was typed manually.